The password self-service report code refers to the report operation enum members by their old names, ADM_PSS_REPORTOP_GET and ADM_PSS_REPORTOP_RESET_CACHE. The enum has been renamed elsewhere to ADM_PSSREPORTOPERATION_GETREPORT and ADM_PSSREPORTOPERATION_RESETCACHE, so this code no longer compiles against it. Getting a report and resetting the report cache need to keep working exactly as they do today: the same operation display names, the same capture of the returned report, and the same public GetReport and ResetReportCache methods. Only the references to the enum members should change.

The PssReportOperation class reads ADM_PSSREPORTOPERATION_ENUM in several places. The switch that builds the operation name maps the "get" member to GetPssReportPresentGeneralCapitalized and the "reset cache" member to ResetPssReportCachePresentGeneralCapitalized, and anything else falls to Strings.NotAvailable. ProcessResult checks for the "get" member after calling the base, and only then casts command.Result to IAdmPasswordSelfServiceReport. GetReport and ResetReportCache each construct the operation with the matching member. All of these still use ADM_PSS_REPORTOP_GET and ADM_PSS_REPORTOP_RESET_CACHE. Since the enum now exposes ADM_PSSREPORTOPERATION_GETREPORT and ADM_PSSREPORTOPERATION_RESETCACHE, every one of those references fails to build.

I'm doing a straight one-to-one rename at each use site. I'm not adding aliases for the old names or a mapping layer, because that would keep two names for the same thing alive. The mapping has to stay exact: GETREPORT replaces GET and RESETCACHE replaces RESET_CACHE. Swapping them would compile cleanly but would silently misname the operations and skip capturing the result. The default branch in the name switch still returns NotAvailable, so the comment saying that building the name never throws stays true.

Other files probably refer to the old member names as well, for example service-side dispatch or other clients of the enum. I still need to search the whole solution for them before building. A test should confirm three things. GetReport returns the report from the command result. ResetReportCache runs without trying to read a report. Each operation produces its expected display name, and an unknown value produces NotAvailable.